The GetMandantFilter methods on our data managers all return the same pair: a filter expression and a lazily compiled func. But each manager names the two tuple elements differently. One uses expression/func, another Filter/Compiled, another Expression/CompiledFunction, another query/compiledQuery, another Expr/Compiled. Code that works across several managers has to remember which spelling each one uses. We want one naming used on every manager, so the filter pair reads and behaves alike everywhere.

In BenutzergruppeBerechtigungenManager, GetMandantFilter and its overload taking a Mandant return a named tuple of an Expression<Func<BenutzergruppeBerechtigung, bool>> and a Lazy<Func<...>>, with elements named expression and func. EntityQueryBase reads filter.expression to narrow the base query when a Mandant is present. The other managers expose the same shape under their own names. I'm settling on filter for the expression and filterFunc for the lazy compiled delegate, and applying that to both overloads in every manager, BenutzergruppenManager, BenutzerManager, BerechtigungsgruppenbausteineManager, MiddlewareZugangManager and the Kommunikationsgeraet manager included. The alternative would be a shared named type for the pair, but that is a larger change than needed. Tuple element names are compile-time only, so renaming them doesn't change what the query does.

Renaming the tuple elements breaks any caller that reads the old names. That covers the EntityQueryBase getters in this file and the others. It probably also covers code elsewhere that uses the compiled func by its old name, and those callers still need to be searched out. Any helper such as BuildMandantFilterWithCache that returns a tuple with differently named elements still converts implicitly. A successful build is the main check. An existing test that runs EntityQueryBase with and without a current Mandant should still show tenant rows filtered and the unfiltered query otherwise.